When an event runs with a Calcutta, the Calcutta manager's summary works out the prize for each finishing place, from the bids and the retained percentage. Finishing the event does not carry those prizes through to the players. Once a champion is decided, each player's "Prize won" should be the summary's prize for the place he finished in, and 0 for anyone who finished outside the paid places. That value should also be written to the saved event. Today owners and players have to work out and enter the payouts by hand.

The bracket code reaches the point where the champion is known in two places. In the normal draw it sets Tour.Tstatus to 2 when the root slot is decided. In a CHIP session it sets Tstatus to 2 and Tclose when one player is left standing. Neither path touches Tour.TCalcPayout, so the Calcutta summary's txtDcent cells (1st to 8th place) never reach the players. I plan to add a PayCalcutta step at both points. In the CHIP path it runs only when Tstatus is not already 2, so a later refresh of that loop does not pay twice. PayCalcutta exits unless Tour.Calcutta is 1.

For places I would rather not invent a second ranking. In a normal event, Ranking() already gives the bands, and "WINNER" maps to place 1. In a CHIP session the champion has ChipOutOrder 0, and the others are placed by elimination order, the last out coming second. To get the money, I reuse frmCalcutta: a new PayPlaces loads the players and the retain percentage from Tour.Tallotment, then calls ShowPrize so the prizes come from the same code the manager window shows. It clears TCalcPayout for all 128 entries and fills places 1 to 8 from txtDcent. The form is created, used and disposed without being shown. Tied bands probably share the band number from Ranking; that still needs a look.

The test sets up five players. Four competitors are bid on at 80 % retain, and it checks that the summary shows 191.00 and 65.00. It then seats the fifth, plays the bracket to its end, and identifies the champion and runner-up from PlayRoot 255 and 253/254. It asserts 191, 65 and 0 for champion, runner-up and a third player, both in memory and in the TourDetail read back from the event file. That read-back confirms the payouts are saved.